Opening the spray fan table no longer works with the workpiece tree, whose tree model is now exposed through a more general type. When the table is open, expanding or collapsing tree nodes must keep it highlighted, as it did before.

Today, when the spray fan control opens, the code wraps it in a UcSprayFanHost and shows it in the right tool window. It then stores the workpiece tree's `_treeView.TreeModel` in `panelTreeModel` and subscribes to `ExpandedNodes.CollectionChanged`, so the open table stays highlighted. `Control_OnControlClose` removes that subscription. The tree view's `TreeModel` is probably declared as a broader type now, so assigning it straight to `panelTreeModel` no longer fits. `ExpandedNodes` is probably only reachable on `WpfTreeModel`.

I will narrow the value with `as WpfTreeModel` at the point of assignment. The field keeps its type, and the subscription and the unsubscribe in `Control_OnControlClose` keep working. Widening the field is not an option, because the broader type may not expose `ExpandedNodes`; I still need to check that. A hard cast would throw on a mismatch. With `as`, a model of another type gives null, and the next statement, which touches `ExpandedNodes`, would then fail. I still need to check whether a null check belongs there, and whether other assignments from `TreeModel` need the same narrowing. A test should cover three things: opening spray fans subscribes to the handler, expanding a node keeps the highlight, and closing the control removes the handler.